The time-code modes in this dialog are referred to by short, cryptic member names such as _30Df, _16EF, _29Ef and _25Ef. Other editor screens use different, equally opaque names for the same modes. It is hard to tell which branch handles milliseconds, tenths of a second, or a given frame rate, and the files no longer agree on one set of names. I want every screen to refer to the modes by names that say what they are: milliseconds, deciseconds, and non-drop frames at 24, 23.976 and 25 fps. Behaviour must stay exactly as it is today.

This dialog branches on `timeCode` in three places, and the three must agree. The constructor sets the separator label, the width of the frames box and its Maximum. The `ShiftedSpan` getter builds a time string in the matching width and parses it with `TimeSpan.FromTimeString`. The click handler picks a regex to split `shiftedSpan.ToTimeString`.

The branch keyed on `_30Df` uses a "." separator, width 40 and Maximum 999, and its regex takes three digits, so it is the milliseconds mode. The `_16EF` branch uses "." with width 30 and a one-digit regex, so it is tenths of a second. The frame branch uses ":" with width 35. There, `_29Ef` and `_29Df` cap frames at 23, which only makes sense for 24 and 23.976 fps, and `_25Ef` caps them at 24. The names hide all of this.

The other screens compare against names like `SecondsMs`, `Seconds100`, `Frames24` and `NdfAndUdf`, so the same enum is spelled several ways across the code. I am renaming at the comparison sites so every file uses one descriptive set: `MilliSeconds`, `DeciSeconds`, `NonDropFrames24_0`, `NonDropFrames23_976` and `NonDropFrames25_0`. Each old name maps to the new one from what its branch actually does.

I considered keeping the old members as aliases next to the new ones, but that keeps two vocabularies alive and invites new code to use the cryptic ones. The branches' bodies stay untouched, so widths, maxima, format strings and regexes are unchanged.

The `TimeCode` enum declaration has to carry the new member names, and the remaining files that still use old spellings need the same rename. One thing still needs a look: if saved configs serialize the time code by member name, older files could fail to load and may need a mapping. I also want to confirm that the final else still gives a Maximum of 29 for 30-fps modes here, as the move-up panel does.

A test should cover each mode. For each one, the constructor should give the expected separator, width and Maximum. A value should round-trip through `ToTimeString` and the dialog's regex. For example, minus checked with 1 h 2 m 3 s and frame 4 should still give "-01:02:03.004" in milliseconds mode.